Some of the company and subsidiary code is noisier than it needs to be. It has explicit casts of unsigned counts to decimal where the compiler already converts them. One lookup stores its result in a nullable local only to return it on the next line. Incrementing a pipeline's newest value takes three lines through temporaries, and the gRPC mapping casts a value the target already accepts. I want these spots simplified so the intent reads clearly, with the same behaviour: the same costs, the same transactions and the same exception when a region name has no match.

Several cost calculations cast a count to decimal before multiplying: the engine investment cost, the hiring costs for production and sales staff, and the raw material purchase. The counts are probably uint (the pipelines' PushAndGetOldest returns uint here). C# converts uint to decimal implicitly, so as soon as the other operand is decimal the result is the same without the cast. The thing to check is the first multiplication in each expression. In the engine and raw material lines the count is multiplied by a decimal at once, either the cast Inflation or rawMaterialPrice. The hiring lines multiply NewestValue by World.Data.HiringCosts first, so I need to confirm HiringCosts is decimal. Otherwise the arithmetic would drop into integer types. The (decimal) casts on Inflation must stay, because that value is probably floating point and has no implicit conversion.

GetSubsidiaryByRegionName declares a nullable local, fills it with FirstOrDefault and a throw fallback, then returns it. Returning the ?? expression directly keeps the same case-insensitive comparison and the same InconsistentGameData message, and it drops the odd nullable declaration for a value that can never be null.

In the subsidiary class, the delivery method copies product.OnTheWay into a local, reads NewestValue and writes back the value plus one. That can become product.OnTheWay.NewestValue++, but only if PipelineUint is a reference type. If it were a struct, the increment on a property's returned copy would not compile, so I should verify that first. In ToGrpc the explicit GrpcDecimal cast on MarketingCosts can go if an implicit conversion from decimal exists, which still needs a look. Tests should pin the cost amounts posted to Finance for known counts, the exception on an unknown region, and that a planned delivery increments the newest on-the-way value by exactly one.